Entering the game waits for eight replies to the player-data requests, but StateGame counts them by matching unrelated event values from SceneObject.Event, Story.Event and SkillBag.Event. It should count the actual reply messages for those requests, so the game is marked started once all player data has arrived, not when some coinciding event fires.

Right now StateGame's event switch bumps curNum and calls CheckComplete for eight cases. Those cases are keyed on (int) casts of gameplay events such as eventInitPlayer, eventAddBuffer, eventTaskFinished and eventSkillBagChanged. PropStatic.InitGameMessage sends eight requests and returns 8, and its comments map each request to one of these events. The link between a request and the event that counts it is only a convention. Those events can probably also fire for reasons unrelated to the startup replies, and the counting only works if the reply codes happen to equal the enum values. I want each case to match the reply for its request: Msg_GetServerTimeReply, GetPlayerAllItemReply, TitleItemListReply, GetPlayerAllGirlReply, GetMainLineReply, GetAchievementReply, GetDailyTaskReply and Msg_G_GetPlayerAllHeroReply from NetworkConfig.

Each case body stays as it is, so the count still goes up by one per reply and is checked against what InitGameMessage returns. The C# switch needs these NetworkConfig members to be compile-time constants, and all eight must be distinct. I also still need to check that these reply codes really reach this handler, because the dispatch sits outside this file. The InitGameMessage comments should name the replies instead of the events. A test should send the eight requests, deliver each reply once, and check that completion happens only after the eighth and not because some unrelated gameplay event fired.